When a unit receives a new order to drop a roll-up ladder, either normally or through a window, the ladder it was already handling can stay marked as not transferable because it is in use. That blocks later transfers. Each new drop order should leave the previous ladder transferable again.

Both GestionaOrdenSoltarEscala and GestionaOrdenSoltarEscalaPorVentana stop the current behaviour with m_pComporUsuario.Para() and then reassign m_pEscala from the container via GetBichoDeTipo. Whatever ladder m_pEscala pointed to before may still carry the "not transferable by use" mark. That mark is probably set while an earlier drop was in progress. Because the reference is overwritten without clearing the mark, the old ladder stays locked. So before the reassignment, when m_pEscala is non-null, I call SetNoTransferiblePorUso(false) on it. In the plain drop path I also clear m_pVentana, so a window left over from an earlier window-drop does not carry into a non-window drop. In the window path I leave m_pVentana alone, because the existing comment says it is set there for PuedoSoltarPorVentana.

I clear the mark at the start of each handler rather than relying only on normal completion. An interrupted or replaced order never reaches completion, so the mark would never be reset. The null check covers the first order, when no ladder is referenced yet. It still needs checking whether cancellation paths outside these two handlers release the mark as well. A test should issue one drop order, interrupt it with a second drop order, and then confirm the first ladder is transferable. It should also confirm that after a window-drop followed by a plain drop, m_pVentana is null.